Static readonly fields across the codebase are named inconsistently. Some use PascalCase, like HighlightBrush, and some use an underscore prefix, like _commands. They should follow one convention and be kept apart from instance fields, so readers can spot shared state at a glance. Behavior must not change.

In this class the private static readonly brush is named HighlightBrush. That reads like a public property or a type, and it clashes with the underscore-prefixed instance fields next to it, such as _documentView and _adornmentInfo. The field is made once with XamSyntaxEditor.CreateFrozenBrush, and its only use here is as the Fill of the highlight Rectangle when _adornmentInfo is created lazily. I'm renaming it s_highlightBrush to match the s_ prefix I'm applying to static fields in the other files, like s_commands and s_whitespaceSymbol.

The field is private, so the rename stays inside this class. I still need to search the project for any other reference to HighlightBrush. Initialization and behavior don't change, so no new test is needed. The existing tests should still build and pass, which shows the refactor changes nothing observable.